When the bell step of the in-game self-test finds no Bell, it exits early and leaves debug time of day, the forced relay chance and the pinned skill roll in place, which pollutes later steps. It should also report captured errors. Separately, the stagger check passes wrongly when the plain run never staggered.

In the bell step, once the alternative attack fails to set up a Bell, the early exit logs the problem count and breaks out. It skips the teardown at the end of the step. So EnvMan's m_debugTimeOfDay stays on, CriticalHits.TestRelayChance keeps its forced value, and the skill roll stays pinned. It also never calls ErrStop, which probably leaves error capture running, so its errors are neither reported nor cleared. I want the early exit to undo only what has been pinned or captured by that point. That means clearing debug time when EnvMan.instance exists, setting the relay chance back to -1, calling UnpinSkillRoll, and putting ErrStop's result into the line. I still need to check that this order matches the normal teardown.

In the stagger check, a failed run probably leaves plain negative. Then longer > plain * 1.3 can hold even though neither run staggered. I'll also require plain >= 0. A test should cover a missing Bell and a plain run that never staggers.